Two problems in the order management screen for 8Exp. In the Excel export, the "Distribute Provider" column holds the distribute number instead of the provider, so that value appears twice and the provider is missing. Also, starting the batch memo update before any orders are loaded causes trouble. Instead, the user should be told to check the data and nothing should open.

The export grid defines its columns as ExcelGridTextColumn entries, each pairing a localized header with a field name. The header Lang.DistributeProvider is bound to "DISTRIBUTE_NUMBER", the same field as the next column, Lang.DistributeNumber. So the export shows the number twice and never shows the provider. This looks like a copy-paste slip, and the fix is to bind that header to "DISTRIBUTE_PROVIDER". I still need to confirm that the row type exposes a field with that exact name, because a wrong name would probably give an empty column or fail at export.

In the command handler, the "UpdateMemo" branch builds an OrderUpdateBatchWindow and then queries DataList with a deferred query. When no search has run yet, DataList is null, and enumerating it would throw. The smallest fix is a null check at the top of that branch: show Lang.Get("Lang.PleaseCheckTheSata") and return before the window is created. I keep the existing localization key spelled as it is. An empty but non-null list still passes this check, and that case is left for the later code to handle. A test should cover both: the export column reads the provider field, and UpdateMemo with a null DataList shows the message and opens no window.